The export methods that create or reload an interface monitor entry overwrite the caller's `intfLogDocEntry` with the new monitor's DocEntry from inside the retried transaction. That mixes "the caller is rerunning an existing entry" with "a record was just created". The value should keep meaning only what the caller passed in, in every provider.

Right now the method reads `!intfLogDocEntry.HasValue` into `createNewEntry` before calling `InvokeMethodInTransactionWithRetries`. Inside the delegate it adds a new `TordeniaInterfaceMonitor` and then assigns `intfMon.DocEntry` back to `intfLogDocEntry`. The separate flag is only there so that a retry of the delegate is not fooled by that write-back into taking the load branch for a record the rollback has erased. Mutating a captured input from inside a retried delegate is the real oddity. If I drop the write-back, the flag has no purpose, and the delegate can test `intfLogDocEntry.HasValue` directly.

I would rather remove the mutation than keep a flag guarding it. The newly created monitor is still reachable through `intfMon`. Any later code in each method that reads `intfLogDocEntry` after the transaction probably expects the new DocEntry, so I still need to check those reads and move them to `intfMon.DocEntry`. The same pattern appears in the sibling providers, so they get the same treatment, along with their comments that describe the write-back.

Tests should pin down three things. A first run commits exactly one monitor with status `New`. A rerun with a given entry takes the reload branch. A forced retry of the transaction still takes the create branch and leaves a single monitor.